The new drag-and-drop screens need a few shared UI helpers that the utility class does not have yet. In team setting, members move between slots and team skill cards drop onto the team's skill area. The illustrated book and equipment lists need a consistent order. Today each screen would have to work out for itself whether the pointer is over a target widget and set up a drag root. Lists that are rebuilt can also keep stale children until the frame ends. Equipment should sort by slot, with the job's own items first.

The utility class already has a one-argument DestroyAllChild, which, going by its use here, removes children at the end of the frame. That is fine for most screens. It is not fine when a list or grid is cleared and refilled in the same frame, because childCount and GetChild still see the old children. I want an overload with an isImmediate flag. False falls back to the existing path. True loops while childCount is above zero and calls DestroyImmediate on child 0. That loop only ends because DestroyImmediate detaches the child at once. With plain Destroy it would never end, which is why the two paths stay separate and I don't just loop with Destroy.

For drops, the team skill drag needs to know whether the touch is over the team's skill area when it is released. UICamera.hoveredObject gives the object under the touch. Checking it with transform.IsChildOf against the widget covers both the widget itself and anything inside it, since IsChildOf is true for the same transform. A null widget or no hovered object returns false. That keeps callers like the drag release from guarding for nulls.

Dragged items need a UIDragDropRoot to go under while they are dragged. A setter that adds the component only when it is missing can be called on every open without piling up copies.

For equipment lists I want one ordering that callers can extend. It puts items whose static info has a JobId matching the given job first, then orders by CAlly.GetEquipSlot. With a null job nobody matches, so it is slot order only. It returns an IOrderedEnumerable so callers add their own ThenBy tie-breaks. Each entry is cast to EquipInvenItem, and its static info to EquipItemBase when a job is given, so the list must hold equipment only. The file probably needs System.Linq imported, which I should check.

Tests should pin down these behaviours:
- the immediate overload leaves childCount at zero in the same frame;
- IsHoverWidget is false for a null widget and true over the widget or one of its children;
- SetDragRoot never adds a second component;
- job items come before others and slot order holds within each group.